The main form's designer-style setup code does not compile. The status strip and the main menu are Telerik controls (RadStatusStrip, RadMenu, RadMenuItem), but the code that builds their items still types those items as WinForms ToolStripItem. That happens both in the helper that builds submenus and in the AddRange calls that fill the status bar and the top-level menu. Telerik item collections do not accept ToolStripItem, and the Rad elements being passed are not ToolStripItems. The form should build again, with the same menu tree and the same status bar contents in the same order.

Right now the local helper newMenu builds a RadMenuItem from a name, text and optional click handler. It takes its children as params ToolStripItem[] aitmSub. StatusMain.Items.AddRange and MenuMain.Items.AddRange are both handed explicit new ToolStripItem[] arrays. The containers are RadStatusStrip and RadMenu, whose Items collections take Telerik items. The elements in those arrays are Rad menu items, Rad separators and whatever newStatus and newStatusSep return, which are probably Telerik status elements. So the array type matches neither the elements nor the collection. This looks like leftover typing from when these were plain WinForms strips, and it breaks the build.

The fix is to type every one of these as Telerik.WinControls.RadItem, the common base that RadMenuItem, the Rad separators and the status-strip elements probably share. That covers the params parameter of newMenu and the two array literals. I use the fully qualified name because the file may not import Telerik.WinControls, and qualifying it keeps the change small. I could use the narrower RadMenuItemBase for newMenu, but MenuHelp's children include radMenuSeparatorItem entries, and RadItem safely covers items and separators together. I still need to check how newMenu fills mnu.Items from aitmSub. It most likely calls AddRange on a RadItemOwnerCollection, which accepts RadItem.

For edge cases, calls to newMenu with no submenu items, where evtClick may be null, still work, since an empty params array is fine. The order of items in each array stays exactly as it is, so the layout of the menu and status bar does not change. I also need to check that StatusIPCmdServer and the commandBarSeparator fields are really RadItem subclasses. If any of them are still declared as ToolStrip types elsewhere in the file, those declarations have to change too.

There is not much to test besides a successful compile and a smoke test. It should confirm that MenuMain has File, Web, Headshots and Help in that order. It should confirm that the Help menu's children, separators included, appear as listed. It should also confirm that the StatusMain items run from StatusLblClock through StatusLblBuild in order.